Many source files across the project carry using directives for namespaces they no longer reference. Examples include a pandemic event class that imports sound, login, Steam, tutorial and PDA namespaces, and UI and management classes that import test, networking and analytics namespaces. The clutter hides real dependencies and makes coupling between modules look wider than it is. It also adds noise to reviews and IDE warnings. The unused imports should be gone, with compiled behaviour unchanged.

The file under the PandemicEvents namespace imports a long tail of namespaces it probably never touches. These include utils.extensions, datastructures, alienLang, the HappenStates namespaces, SuperTiled2Unity, flags, sound, Conversations, SequenceElements, login, pda, tutorial, pickup, debuglog, Misc, Steam, steamAPI and win. Other files show the same pattern, for example Shouldly, TDG, I2.Loc, N3D, FS.DaySystem and assorted menu and manager namespaces. These imports most likely built up as classes were copied or refactored. They do no harm at runtime, but they blur which modules a class really depends on. I'm removing only directives for namespaces the file doesn't use. Reorganising or sorting the remaining ones would bloat the change and make it harder to verify.

The risk is in extension methods and in type names that resolve through one namespace only. If something in com.drarezo.operator112.utils.extensions is called as an extension, removing that import breaks the build. The same is true for a type that lives only in one of the dropped namespaces. Ambiguity cannot shift: removing an import cannot change which same-named type a bare identifier binds to. So each file still needs a look with the compiler or IDE analysis, not a text search. Because the behaviour doesn't change, there's nothing new to unit test. The check is that the project compiles cleanly in every assembly, editor and player builds included, and that existing tests still pass.